Several UI test classes (export, table designer, table viewer, objects, hub) each repeat the same setup to reach a database in the hub. Each one writes a saved connection to the connections file, reloads MainScreen, presses the connection card's connect button and taps the database card. Each also carries its own private helper for tapping a child card, and the helpers differ slightly. The setup should live in one shared place, so that a change to the hub's layout or flow means fixing one spot and the tests stay short and consistent.

In ExportAlert the test logs in with App.StartLoggedIn and then serializes Db.Connection("local") with JsonSerializer into SessionManager's connections path. It then changes the scene to MainScreen.tscn and waits until a new MainScreen replaces the first hub. After pressing BtnConnect on the ConnectionCard it calls a local Tap helper twice, once for the database name and once for "Export", and finally finds the DatabaseExportScreen. That Tap polls the hub's CardsContainer for a ChildCard whose Name label matches and emits ChildSelected. The other test classes do the same dance, each a little differently. Some emit the signal, some fake mouse input through _GuiInput, and two do not wait for the new scene at all.

I want a shared Hub helper that the tests call by name. It needs OpenDatabase(connection, db) for the common path and a generic OpenDatabaseCard<T>(connection, db, cardName) that opens the database, taps the named card and returns the screen of type T. It also needs Tap(name), Screen for the current MainScreen and Cards<T>(). I am choosing one helper over a shared base method on ProgramTest because HubTests already has a private Hub property, and that property can grow into it. With the helper in place, ExportTests drops its Tap method and the System.Text.Json import, and ExportAlert shrinks to a login plus one OpenDatabaseCard call. Everything after that stays as it is: filling FileName, toggling the options and driving the FileDialog.

The helper has to keep the safeguards the best copies had. It must wait until the reloaded MainScreen really differs from the one shown at login, and it must wait for a card to be listed before tapping it, so that slow connects do not cause flaky misses. The export tests themselves should keep passing unchanged, and they pin the behaviour: the dialog's CurrentFile matches the typed name and the alert text comes back.